In the friends screen, a recycled friend row keeps the button group its previous data turned on. After a recommendation request fills row 0 with a new player, the row can still show the Remove button left over from the friend who was there before, next to the request button. That offers an action that does not fit the player shown. A reused row should show only the buttons that belong to its current entry. The friends tests should also find rows at their real place in the panel's hierarchy.

FriendItem's refresh sets `data`, then branches to UpdateFriend or the recommended-list path. Each branch turns its own group on (Type/Nomal, Type/PickTL or Type/Apply). The old comment in one branch admits the other group is never turned off there. Because the list recycles row objects, a row that showed Aldric's Nomal group with Remove keeps it active when it is reused for Edric's request row. The fix I want is the simplest: at the top of the refresh, deactivate all three groups, then let the branch switch on the one it needs. Clearing each sibling inside every branch would spread the same reset over several places and is easy to miss again when a group is added. The stale comment goes away.

In the tests, the row path was wrong. Rows live under FriendsPanel/FriendsList/scrollContent/, not directly under FriendsPanel, so the constant needs that segment. The request test should pin that row 0, once it shows Edric, contains no Type/Nomal/Remove, and that the Apply button is still there to click.

While I am in this file, two other things are worth checking. After switching to the blacklist tab, the friend rows path should not appear on screen at all. In the mail test, the town behind the mail panel should be blurred: a BlurUI should be open, and its capture material's _blurSizeX should be 0.003. Other test files change alongside for panel closing and masks, and for the tower's lift. Those are separate checks.